Uninstalling the Misc.CustomerRequests plugin needs to be complete and lasting. After an uninstall, the admin menu and the warnings page should no longer mention the plugin, and that state has to survive an application restart. After a restart its tables must still be gone and the plugin must still be recorded as uninstalled. Installing it again should bring back a working plugin: its admin list link shows, the warnings page reports it again, and a newly created request type shows its form on a product page. Without this, the admin can't trust uninstall or reinstall.

Today the uninstall test checks only what happens inside one running host. After the uninstall it queries sqlite_master for tables named like RequestType% or CustomerRequest and expects zero. It then reinstalls through /Admin/Plugin/Install, checks that there are no RequestType rows, and loads /cart. Nothing checks what the admin actually sees: whether the CustomerRequests menu entries and the warnings line for Misc.CustomerRequests disappear. Nothing checks whether the uninstalled state is written anywhere that outlives the process. A plugin that looks uninstalled in memory could come back on the next start, and the current test would pass anyway.

To close that gap, I assert on /Admin and /Admin/Common/Warnings right after the uninstall. Then I dispose the host and start a new ShopHost on the same DataFile. That runs the real startup path, which is closer to what an operator sees than resetting state in place. On the restarted host, the table-count query must still return zero. The plugin state file next to the data file, DataFile plus ".plugins.json", must contain "Misc.CustomerRequests":null, which is probably how an uninstalled plugin is recorded. The admin menu must still not mention CustomerRequests. The production code may need changes so the menu and warnings follow the plugin's installed state, and so that state is persisted. That still needs a look.

The reinstall half must prove the plugin really works again, not just that no exception is thrown. After installing, RequestType is empty and /Admin links to /Admin/CustomerRequestAdmin/List. The warnings page has an entry starting with "Misc.CustomerRequests: ". Then I create a published request type on the productdetails_before_pictures widget and expect its form URL on /smart-phone. The URL comes from the FormUrl helper, which is probably already defined in this test class. The edge case that matters is the restart: every assertion after it uses the restarted host, except that the plugin state file path is still built from the disposed host's DataFile.